When a price or similar function recalculates while another sheet or workbook is active, its formatting and follow-up writes go to the active sheet, not to the sheet that holds the formula. Each recalculated cell should affect only its own sheet, so users do not find stray formats on unrelated sheets.

Right now, in this UDF path, I take the caller reference from xlfCaller and compute col and row from it. But I resolve the worksheet through xlApp.ActiveSheet. On a refresh-all, or when the user has switched to another sheet or workbook, the active sheet is not the caller's sheet. So the cell at that row and column on the wrong sheet gets formatted. The fix is to ask Excel for the caller's sheet name through xlSheetNm. That returns a "[Book]Sheet" string. I split it at the last ']' to get the book name and the sheet name, then index xlApp.Workbooks[book].Sheets[sheet].

I could use xlApp.Sheets[sheetName] alone, but the range helpers elsewhere now look up the workbook first. That still depends on the active workbook, which is why those helpers index xlApp.Workbooks[bookName] before the sheet. Taking the last ']' keeps a bracket inside the book name from breaking the split, since a sheet name cannot hold a ']'. The test should enter a price formula, add a new sheet so it becomes active, and refresh all. Then it should check that the new sheet stays empty and that the original cell still carries its currency format.